Moving, rotating or mirroring a multi-line text element produces a copy that loses the original's text size and scale setting, so transformed text comes out at the default size. The copy also appears to share its paragraph list with the source, so editing one can silently change the other. Separately, an element whose text produces no lines fails when its area is computed. Transformed copies should keep the original's appearance and be independent of it, and empty text should not break area calculation.

The Move, Rotate and Mirror methods of Mtext each compute two new corner points and then build a fresh Mtext from those points, this.Paragraphs and -1, and call Activate on it. Nothing else is carried across. TextScaleIndex and TextSize stay at whatever the constructor sets, probably defaults, and since CalOutRec is called with this.TextScaleIndex, the copy lays its text out differently from the source. The Paragraphs list is also handed over by reference, so the original and the copy probably share one list, and a later edit to either reaches both. That is a likely problem for undo or for keeping the original around during a drag preview.

My fix is to pass new List<string>(this.Paragraphs) in all three places and to copy TextScaleIndex and TextSize onto the new object before Activate runs. The order matters because Activate probably rebuilds Texts and the area from those values. I could add a constructor overload or a clone helper instead, but setting the two properties at each of the three call sites keeps the change small and leaves the constructor alone. I still need to check that both properties are settable from here and that the constructor stores the list rather than copying it. If it already copies, the extra copy is harmless.

In the area calculation, pt2 takes its Y from this.Texts[this.Texts.Count - 1]. That indexes at -1 when Texts is empty, for example with no paragraphs or all-empty text. I will fall back to ConPts[0].Y so the area degenerates along the top edge instead of throwing. Tests should check that a moved, rotated and mirrored copy keeps the source's TextSize and TextScaleIndex. They should check that changing the copy's Paragraphs leaves the source unchanged. They should also check that activating an Mtext with no resulting text lines produces an area without an exception.